Binding the CSV-style data provider to an empty input currently crashes. If the stream has no lines, or its first line is empty, reading the item properties throws. The same happens when a header line is followed by no data line. Such input should bind cleanly as a source with no columns or no rows. Empty or header-only files occur in practice, so the crash should go away.

The property-discovery method reads the first line into this.line and at once indexes this.line[0] to get firstChar. If ReadLine returns null at end of stream, that access throws a null reference error. If the line is an empty string, it throws an index-out-of-range error. I want to return early in both cases. The early return sets itemCount to 0, row to an empty string array and itemProperties to an empty PropertyDescriptorCollection, and returns that collection so callers get zero columns rather than an exception.

The second path applies when allStrings or hasColumnNames holds. The method reads another line to infer column types, and that line can be null when the file has only a header. So lineLength has to tolerate null. The type-inference loop also has to stop when this.line is null, which leaves the descriptors with whatever type they already had. The hasLegend branch still calls ParseItem with a null line. I need to check whether ParseItem copes with null when lineLength is 0, and probably guard it as well. Tests should cover an empty stream, a first line that is an empty string, and a header-only file, and should check the column count and that MoveNext yields no rows.